The hotkey code is harder to read than it needs to be. The parsed key part of a hotkey string sits in a one-letter variable named `s`. The P/Invoke declaration for `RegisterHotKey` names its virtual-key parameter `vlc`, which doesn't match the Win32 `vk` convention. Clearer naming is wanted, with no change in behavior.

Right now the parser takes the text after the last '+' in the hotkey string and stores it in `s`. If that text is empty, or the string ends with "Num + ", it is normalized to "Num + ". It is then looked up in `Keys`, and a failed lookup returns null. A bare `s` tells the reader nothing about what it holds. Since it is the key name used as the dictionary key, I'm renaming it to `keyName` at every use: the split, the empty check, the reassignment and the `TryGetValue` call. The logic stays exactly as it is.

The `vlc` parameter on the `RegisterHotKey` extern is probably a typo for `vk`. DllImport marshals by position, so renaming it has no effect on the native call. Callers should still get a quick check for any that pass the argument by name. Both changes are purely cosmetic, so there is no new behavior to test. The existing parsing cases, "Ctrl++" and "Ctrl+Num + " both mapping to numpad plus and unknown names returning null, should keep passing unchanged.